Two scan-screen cases go wrong for users. First, a customer tag saved with an empty expiry should behave as a tag that never expires: the 911 message still shows, with no expiration line. Second, pressing submit on the quantity dialog with the field left empty should record nothing and must not crash the app.

On the tag side, a scan of a tagged customer already shows "Tag Message: 911" and the note, and the read status gets the "*911 Tag Displayed*" marker. An empty TagExpiration string probably trips whatever code parses the expiry: it either throws or treats the tag as expired, so the popup is lost. I want an empty value to mean "no expiry". That means the tag always shows and no "Tag Expiration:" line is printed. I'd rather make the expiry parse tolerate the empty value than write a placeholder date into the data. The test sets TagExpiration to '' for every row, dismisses the current dialog, rescans, and checks that the message appears and the expiration label does not.

On the quantity side, submitting 2.5 records one QuantityTracker row. Submitting again with the field empty probably fails when the empty text is parsed as a number. The handler should skip the insert when there is no value. The test presses positive again, then checks that the output has no "the app threw" and that the table still holds exactly one row. Its AddDate should still carry today's date.